Classes that derive from this low-level data base class get an OnCellChange callback when the neighbor cell identity or the serving cell downlink EARFCN changes. They get nothing when only the EPS serving cell identity changes. A handover or reselection to a cell on the same EARFCN can therefore go unnoticed, and derived refinements keep stale per-cell state. A change of serving cell identity should trigger the cell-change hook in the same way. Several updates between two final composes should still produce a single callback.

Right now BaseComposerTask sets up receivers for EpsServingCellDownlinkEarfcn and EpsNeighborCellIdentity. Each handler only sets a private Boolean flag. OnFinalCompose2 first calls the base implementation. Then, if either flag is set, it clears both flags and calls OnCellChange(producerInput). This coalesces any number of updates between final composes into one hook call. EpsServingCellIdentity is not subscribed at all. A serving cell switch that keeps the same downlink EARFCN and sends no neighbor identity update never reaches OnCellChange. That gap is the problem.

The fix follows the existing pattern. I add a third flag for serving cell identity and a ComposerTaskBuilder.Receive entry filtered on IdentityRepository.InformationElementIdentity.EpsServingCellIdentity. Its handler just sets the flag, and OnFinalCompose2 includes the flag in the condition. I thought about calling OnCellChange straight from the new handler, but that would break the single-call-per-final-compose behaviour that the existing comment describes. It would also run the hook before the base final compose has run. I also thought about merging everything into one "cell changed" flag. Separate flags match the current style and leave room to tell the causes apart later, so I keep them. The one thing I must not miss is clearing the new flag together with the others before the hook runs. Otherwise it would stay set and fire OnCellChange on every later final compose. The comment should also say "all flags" instead of "both". I still need to check that EpsServingCellIdentity and the matching identity enum value exist with these names, since I am only assuming it.

Tests should check four things. A serving cell identity update alone leads to exactly one OnCellChange at the next final compose. A second final compose with no new input does not call it again. Serving identity, EARFCN and neighbor updates arriving together before one final compose still give a single call. The existing EARFCN-only and neighbor-only paths behave as they did before.